The teleport position effect puts the target in the wrong place when the offset between positions is negative on one axis and positive on the other. The horizontal movement distance should be split across x and z by the share of each offset's size, whatever the signs, so the teleport lands where intended.

In PosEffectTeleportDealer, the branch that splits t.moveDis between x and z divides by difX + difZ. That only works when neither offset is negative. With mixed signs the denominator shrinks or even flips sign. For example, difX 3 and difZ -1 give 2, so v grows to 1.5 times moveDis instead of three quarters of it. Opposite signs of equal size make the sum zero and the division fails. The comment even describes the split as proportional to the offsets, which is really meant in magnitude.

The fix is to divide by System.Math.Abs(difX) + System.Math.Abs(difZ) in both the x and z calculations. The sign of v still comes from difX or difZ in the numerator, so the existing v > 0 and else branches with the ±30 rounding stay as they are. I'll update the comment to match. The denominator can still be zero if both offsets are zero, so I need to check whether the earlier if branch guards that case. A test should cover mixed signs (3, -1) and equal-and-opposite offsets, and confirm that the total movement matches moveDis.